Boss 8's hurt zone, the separate collider the boss uses to take hits, has no test coverage. I want a scene test showing that player shots landing in that zone take HP off the boss and, during the curse phase, off its curse shield, and that the shooting player scores. It should also show that the zone ignores shots while it is switched into attacking mode during the curse sequence, and takes hits again afterwards. The whole run must log no engine errors, since a hit effect failing to spawn would otherwise go unnoticed.

The test class's `Shot` helper builds a bullet, a 2P bullet, an SP bullet or a bomb, and sets only its attack value (`BulletAtk` or `boomATK`). On impact, `BulletState`, `BulletState2P` and `BoomState` probably spawn a finish effect from `bulletFinish` or `BoomFinish`. Left null, that spawn would probably put an error in `Engine.Errors`, and I want the new test to assert that list is empty. So the helper should load the `ShotFinish` prefab through `Engine.Prefab` and assign it to the plain bullet, the 2P bullet and the bomb. It is cleaner to fix the helper once than to patch each shot in the new test. The SP bullet keeps its single assignment. Whether it needs a finish prefab too still needs a look.

For the scenario, I make the boss with `Boss8At`, turn it on, and put it in `actionStatus` 7 at `curseStep` 1 with 100 shield. I add a player at -20 and build a `Boss8AttackZone` object. It is tagged "Enemy", has a 2 by 4 capsule collider at the origin, and its `boss8` points at the boss. A 10-damage bullet should leave HP at 990 and the shield at 90, and give the player a score of 3. HP presumably starts at 1000. A 5-damage bomb should bring HP to 985.

Next I set `curseStep` to 2, step the engine, and expect the zone's tag to become "EnemyAttack". A bullet fired then must leave HP at 985. That is the important negative case: the zone must not take damage while it is itself the attack. Setting `curseStep` to 5 should restore the "Enemy" tag. That covers both directions of the toggle, not only the switch into attacking mode. I step the engine between setup and each shot so collider registration and the zone's tag update settle before each assertion.